The code-sequence item classes under the directory records each describe element requirement types with a different, cryptic set of names: F, U and M in one place, U1/U2/U3 in another, Type1/Type2/Excluded or UserOption elsewhere. Reading any one of them does not tell you whether an element is written when empty, skipped, or never sent. I want every such item to use the same readable vocabulary. The ten code attributes (Code Value through Context Group Extension Creator UID) should be optional and written only when they hold a value. That makes the records consistent and easier to review.

In this referring-physician code item, Create builds ten elements, from CodeValue (0008,0100) to ContextGroupExtensionCreatorUID (0008,010D), and marks each with Mandatories.F. DoWrite then applies a two-step gate to every element. It skips the element if its Mandatory is Mandatories.U. Otherwise it adds the element to the output Sequence when Mandatory is Mandatories.M or when Count is above zero. The comments call U "Type 3 (unused)" and M "type 1 (mandatory)". What F means next to those is unclear from the names, and that is the problem. Nothing in this class says whether an F element is forced out empty, skipped, or written only when filled.

The sibling items have the same gate under other names. The series-record item uses U3 to exclude and U1 to force. The patient-record item uses Excluded and Type2, and its comment admits that every field is marked Type1 even where the summary says 1C. Another item uses UserOption. Each is the same three-way idea, spelled differently. I am moving all of them to one vocabulary. DontSend means never written. ReqEmpty means written even when empty. Optional means written only when Count is above zero.

I could keep the per-file names and only add comments explaining them. That leaves four dialects for one concept, and it leaves the gate in DoWrite comparing against letters nobody can read. Since the check in DoWrite is structurally the same everywhere, renaming the compared values keeps the logic identical while making the intent visible. In DoWrite I only change the compared values, from U to DontSend and from M to ReqEmpty. The structure stays the same, and each element is still added with a plain outputMsg.Add. The element order also stays the same, including ContextIdentifier (010F) being built and written before MappingResource (0105), which the existing comment already flags as field order rather than tag order.

The behavioural consequence to watch is the default. With every field now Optional, each element passes the DontSend check and fails the ReqEmpty check. It is therefore written only when it has a value, and an empty item produces no elements at all. A caller who wants an empty element emitted can still set ReqEmpty, and one who wants it suppressed even with a value can set DontSend. Whether this matches what F did before depends on how F was defined in the enum. I should check that, and note any difference in output rather than assume it is the same.

The change does not stop at this class. The enum itself has to carry Optional, DontSend and ReqEmpty. Every other reference to F, U or M still needs a look, probably including Validate and any reading or copying code in this class, as do the other directory-record items being converted alongside. Anything still naming the old members will stop compiling, which at least makes the leftovers easy to find.

For tests, I want an item with nothing set to write no elements. Setting only CodeValue should write exactly that one element. Switching an element to ReqEmpty should make it appear with zero values. Switching one to DontSend should keep it out even when it has a value. I also want a test that pins the output order, so that ContextIdentifier before MappingResource is a deliberate, checked fact.